The generated async client stubs for the metadata authentication service, and the other generated bindings, put each invocation result into a temporary local and then return it on the next line. This pattern repeats everywhere and makes the generated output noisy to read and review. The generated methods should return the invocation result directly, with behavior unchanged.

In the async client for the authentication service, both `list` and `get` build their arguments, then assign the result of `InvokeMethodAsync<T>` to a local `_task` and return `_task` on the next line. The local does nothing: it is never inspected, awaited or wrapped before it is returned. The same assign-then-return shape appears in the sibling package client, in both synchronous `SourceStub` variants (`_resultData`, `_returnValue`), and in the lazy `StructType` factories in `SourceDefinitions`. So the fix belongs in the generator templates rather than in hand edits to one file, and every regenerated output should then carry the same cleanup.

I will return the invocation expression directly and keep the arguments, the error-type lists and the method identifiers exactly as they are. Returning the Task without awaiting it keeps the current semantics: it still goes back to the caller unawaited, and exceptions surface in the same places. For tests, the regenerated bindings should compile, and the existing client tests for `list` and `get` (results and the `notFound` error mapping) should pass unchanged. A diff of the regenerated output should show only these return-line changes.